Several tests in the suite check things that are not stable behaviour. They assert exact sizes of shipped data tables and specific table entries, and they read shared static state left behind by number formatting helpers. Long end-to-end gameplay runs also sit in the suite. Any content or tuning change can fail these tests even when nothing is broken. I want the suite cut back to checks that stay meaningful, so a failing test points to a real regression.

CoreTests has two tests of this kind. MathfExpandNormalisesIntoTheIndexStatics calls MathfExpand.GetIndex, AsFloat and AsForFloat, then reads the static MathfExpand.MathfForIndex after each AsForFloat call. That ties the test to hidden shared state and to call order, not to a returned value. GameResInfoLoadsTheShippedTables runs GameResInfo.Init and asserts exact counts: 26 ball bodies, 5 big bodies, 4 gain entries, CompanyData[1] equal to "K", two "Mute" language entries and a guide_01 buried-data entry. All of that is content, and it changes whenever a designer edits a table. Updating the numbers would only push the failure to the next content edit, so I am deleting both tests instead of adjusting them. The neighbouring tests stay as they are, including the timed-action test and the panel-manager test that ends with OpenPanel.

The same idea applies in the other test files. In DataTests I drop the SwitchData singleton check and the list-size checks but keep the angle assertions on the second entry. In StateTests I drop the removeADS check after restore. In StartTests I drop the idle-until-level-2 run and the bullet damage test. The start test still checks that the main screen is built: gold text, level text, the bottom toggles, and now that the first BallItem button exists. Every remaining test should still end with Errors empty.